The Convert Folder window starts watching or batch-converting a folder even where the WATCHCONVERT and BATCHCONVERT verbs would refuse to run. Pressing Start should refuse in the same cases and with the same messages as those verbs, and it should convert nothing.

Today btnStart_Click reads the source, done and output folders and the format, disables Start, and hands the work to WatchFolder or the batch routine on a background task. It never makes the checks the verbs make, so the window is a way around them. I want the window to behave exactly as the verbs do. So I reuse the verbs' checks and their message constants: watch mode uses one, and batch mode uses the other two. I report the refusal through DisplayError, as the verbs do, and return before Start is disabled, so the window stays usable. Doing this at the click, not in the constructor, lets the user still open and close the window.

A test should open the window in both watch and batch mode without a licence. It sets the three folders, clicks Start, answers the one "Win2PDF Desktop" message with OK, and closes the window. It then checks that neither the output folder nor the done folder exists and that the source PDF is still in place.